The tests in UtilityTests have names that begin with codes such as U1_, U2_ and U5_. These codes point to an outside numbering that is no longer kept up, so they mean nothing to anyone reading the names or the test runner's output. Across the test project the same kind of code is being dropped (A1_, F2_, G1_ and others), and doc comments no longer point at design or job documents. The utility tests should keep their descriptive names, minus the codes, so that every name says only what the test checks.

Every test in UtilityTests now has a name made of a code and a description, for example U1_ActionFromAnotherThreadRunsOnTheMainThreadNextUpdate or U5_NumberFormats. The description already says what the test checks: a cross-thread action runs on the main thread at the next update, the pool reuses first-in-first-out and grows, singletons are found, created or refused, and so on. The code adds nothing a reader can act on. Some codes also repeat, since two tests start with U1_ and two with U5_, so a code does not even pick out a single test.

The fix is to strip the prefix and leave the descriptive part exactly as it is. I considered renaming the tests more thoroughly, or grouping them into nested classes to replace the codes, but that is a bigger change than the need calls for. It would also break from what is being done in the other test classes, where AdsTests, FrameworkTests and GameJobsTests lose their prefixes the same way and keep the rest of each name. Keeping the same pattern everywhere makes the whole project read alike.

I need to check that no two names collide once the prefixes are gone. The pairs that shared a prefix now differ by their descriptions: ActionFromAnotherThreadRunsOnTheMainThreadNextUpdate against HighPriorityAllAtOnceLowPriorityOneAFrameWhenNoHighRan, and NumberFormats against FormattingAndMultiplicationEdges. So every method stays unique within the class. The test bodies do not change at all, because xUnit finds tests through the Fact attribute and not through the method name. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look.

No new test is needed, because this is only a rename. The check is that the class still compiles and that xUnit finds the same number of tests afterward, all passing as they did before. I also want to search the project for any remaining mention of the U-numbering, in comments or documents, so that no stale references are left behind.